When hours worked are positive, the realized base salary sums the audit compensation amount instead of the audit allowance. The result is a wrong realized base, which then flows into everything derived from it. The sum should include the audit allowance the employee actually receives.

Inside the `_oreLucrate > decimal.Zero` branch, `SalBazaRealizat` is built from `SalariuRealizat` plus a list of bonuses and allowances. These include `SporStabilitate`, the management and special-education allowances, `GradatieMerit`, seniority, the isolated-zone and CFP realized compensations, and `AuditCompensatii`. The other allowances go in as their own amounts. Audit is taken as a compensation rather than the allowance itself. That looks like the wrong field. I'll replace `AuditCompensatii` with `Audit` and leave every other term alone.

The minimum-wage floor that follows under `plafonareSalMinim` probably reads `SalBazaRealizat`, so its outcome can move too. I still need to check whether anything else uses `AuditCompensatii`, so the compensation isn't lost or counted twice somewhere. A test should pin down an employee with hours worked and different `Audit` and `AuditCompensatii` values. It should assert that `SalBazaRealizat` includes `Audit` and not `AuditCompensatii`.